The Battle code no longer builds: this file's bare references to AudioManager and Config have become ambiguous, and one of its using directives clashes with other names. The build needs to succeed again, with sound playback and effect limiting working exactly as before.

Right now TryPlaySound takes SingletonBehaviour<AudioManager>.Instance and relies on the using for DrareRia.Audio to resolve the name. The effect-limit loop reads Config.Instance.GetCommon().EffectLimit[3] with no namespace. Other changes in the project probably bring a second AudioManager and a second Config into scope, and the compiler then refuses to pick one. A related file drops its using for start and switches to table.Config, which points to the same kind of Config clash. I also want to remove the using for DrareRia.Logger. It probably collides with a Logger name that Battle code calls directly. I still need to check that nothing left in this file depends on that namespace.

I could add using aliases at the top. But each name appears only once or twice here, so I will spell out the full name at each call: DrareRia.Audio.AudioManager and table.Config. That keeps each call explicit, matches what the other file does, and changes nothing at runtime. The test is mainly that the project compiles. After that, I check that TryPlaySound still finds the DrareRia audio manager, including the MhtHW IsSoundOn path, and that effects are still switched by comparing rnd against EffectLimit[3].